frmBobiReport no longer lines up with the current IFormEnquiryReport contract. ExecEnquiry is still bound to an interface member the contract probably no longer declares, while ExportToExcel is not bound to the member it now expects. The form needs to match the contract again so the project builds.

Right now frmBobiReport binds ExecEnquiry with Implements VIPCardLibrary.IFormEnquiryReport.ExecEnquiry, and ExportToExcel is a plain public function with an empty body. The sibling forms are being adjusted the same way. frmWarning and frmDirectShopTotalReport drop their ExecEnquiry binding, and frmMemberInvestReport and frmAutoTaskViewer bind ExportToExcel to IFormEnquiryReport.ExportToExcel. So the interface most likely dropped ExecEnquiry and gained ExportToExcel. If so, this form fails to compile until both clauses change.

I keep ExecEnquiry public with the same signature and only remove its Implements clause. That way any direct callers inside the form or its hosting code still work, and I avoid renaming or moving the method. I still need to check that nothing calls ExecEnquiry through an IFormEnquiryReport reference. Adding the Implements clause to ExportToExcel does not change what it does; it stays empty and returns False by default. The check here is a clean build, plus a look at whether callers now reach ExportToExcel through the interface and depend on its result.